The sum of squares of converted values, built from raw AD-count sums, is wrong whenever the conversion offset is nonzero. The cross term uses the sample count where the expansion needs a factor of 2, so the standard deviation derived from it is off. Statistics for channels with an offset should match computing on the converted values directly.

Right now the code takes tmpVal1 as sum(x²) and tmpVal2 as sum(x) over raw counts. It rescales them using the channel's ConversionScale and ConversionOffset, as EDecimal values with a 50-digit, round-down context. The identity it means to use is sum((s·x+o)²) = s²·sum(x²) + 2·s·o·sum(x) + n·o². The middle term, however, is built as sum(x)·Count·s·o. The existing comment even admits this only matches when Count happens to be 2. For any other count with o ≠ 0 the sum of squares is wrong, and so is the standard deviation computed from it. With o = 0 the term drops out, which is probably why the bug went unnoticed.

The fix is to multiply by the constant 2 in place of Count, and to reduce the comment to the plain expansion. I keep the existing EDecimal chain and the rounding context and don't restructure it. The tmpVal2 update, s·sum(x) + n·o, is already correct and stays as it is. A test should feed a known raw sample set, with n ≠ 2 and a nonzero offset and scale, and check the sum of squares and the standard deviation against values computed from the converted samples directly.